Subject-tied notifications reach the wrong listeners. When an event is fired for a specific subject, the lookup key mixes the event id and the subject's hash in a way that lets different pairs produce the same key. For example, event 0x10 with subject hash 0x01 lands on the same key as event 0x11 with subject hash 0x01, and as event 0x01 with subject hash 0x10. Listeners can then be called for events or subjects they never registered for. Each event and subject pair should map to its own key, across every argument-count variant of EvInt.

Today each Notify overload that takes a subject starts from a ulong holding the event id. It takes the subject's hash as a uint via Math.Abs and then ORs the two. Both values occupy the low 32 bits, so the OR throws information away. Any two pairs whose bits union to the same pattern share a key. The comment even gives the example of 0x10 with 0x01 becoming 0x11, which is also what 0x11 with 0x01 or 0x01 with 0x10 produce. Because the resulting ulong selects the Enumerate and Dispatch path for subject-tied listeners, those collisions mean wrong delivery, not just slower lookups.

The ulong already has room for both parts. Moving the event id into the high 32 bits and leaving the subject hash in the low 32 bits makes the key lossless, since the subject hash is a uint and fits in 32 bits. The event id should too. That seems to hold, because the code starts by assigning it straight to a ulong, but I should confirm its declared width. I prefer this to XOR or some mixing hash, which would still collide. I also prefer it to switching the key to a tuple or struct, which would ripple through the listener storage in the base class for no gain. Math.Abs still throws on int.MinValue, and a null subject still throws before dispatch. I leave both as they are.

The same expression appears in the non-generic EvInt and in each generic variant from one to five type arguments. All of them have to change together, or they will disagree about keys. More importantly, whatever builds the key when a subject-tied listener registers must use the same layout, or nothing will match. That code probably lives in EvIntBase, and I need to check it. EvIntBase's summary describes the key as "OR-ed with a subject hash", so it needs rewording to say the subject hash sits in the low 32 bits. Comments on the Notify methods need the same update.

Tests should register listeners for two pairs that used to collide, such as event 0x10 with subject hash 0x01 and event 0x11 with subject hash 0x01. Firing one must not invoke the other. If the key is observable, event 0x10 with subject hash 0x01 should yield 0x1000000001. A plain subject-tied register and notify round trip should still deliver for every arity.